When an expert logs in, queued items wait until the dispatching loop's next sleep interval ends before they are handed out. Callers should be able to ask the dispatcher to run its next pass over the queue right away, so new experts start receiving work without that delay.

The processing thread in TExpertDispatching loops over the queue, catches and logs any error through TLog, and then calls Thread.Sleep(dt). That sleep can only be interrupted through Thread.Interrupt. An event such as an expert entering has to wait up to a full dt before the queue is processed again. I want a way to wake the loop early without making it poll more often. An AutoResetEvent that the loop waits on with WaitOne(dt) does this. The timeout keeps the periodic behaviour, and a public method that calls Set lets other code trigger the next iteration at once.

AutoResetEvent fits because several Set calls made during a single pass collapse into one early wake-up, and the event resets by itself afterwards. A Set that arrives while a pass is running is not lost: it ends the following wait immediately. The expert-login path probably still needs to call the new method, and I need to check that. A test should check that after the method is called, queued items are dispatched well before dt has passed.